The calendar view model writes its contacts, notes, calendar view and rooms panels into a host control named `_emailUC`. That name appears to be left over from the email panel, so anyone reading the calendar code could think these screens open inside the email view. The same naming mix-up, along with misspelled and mislabelled members, runs through the calendar partial classes. The calendar code should say that the calendar host owns these panels, and nothing the user sees should change.

In this partial, each command handler builds its child control: `CalendarContactsUC`, `CalendarNotesUC` and `CalendarRoomsUC` are created new on every click, while `CalendarViewPartialUC` is kept in `_calendarViewPartialUC` and reused. Each handler then assigns the control to `_emailUC.MainContentControl.Content`. The field holds the calendar's own host control, but its name suggests the email panel. It is a naming problem, not a behaviour problem. The fix is to rename the field to `_calendarUC` and update every use. I am not keeping an alias or adding a wrapper property, because a second name for the same control would make things worse.

The field is probably declared, and set from the constructor, in another partial of this class, so that declaration has to change together with these uses. Other partials also write to `MainContentControl`: the calendar view refresh, the planning view and the permissions panel. They need the same rename, or the build breaks. While I am in these files I am also fixing the other misleading names: the acceptance-criteria members become task-relation members, and I correct the typos `InitializeCaendar…`, `InitialUserCurrentChildrenIfLeader222` and `SelectedCalendarUserIcOrganisatorOfTheMeeting`. The string passed to `OnPropertyChanged` for `IsAddTaskRelationButtonEnabled` has to match the new property name. I also need to update the XAML bindings to the renamed properties and commands, because a stale binding fails silently at runtime. A test, or at least a manual check, should confirm that each button still puts the expected control into the calendar host, and that bindings to the renamed properties still resolve.